Across the HRM UI forms, every message box call casts the form's GARRERIAMain to GARRERIAMainBase before reaching MsgManager or ResourceManager. This is noisy and repeated everywhere. We want these lookups to go straight through GARRERIAMain, with identical messages shown to users.

In this TimeKeeping handler, the success, error and exception branches each build their message through ((GARRERIAMainBase)base.GARRERIAMain).MsgManager.Localize with keys "951" or "949". The exception path appends ex3.Message, and both error paths append the accumulated errors. The cast is pure boilerplate. The same pattern repeats in the PR and HR forms and in other TimeKeeping code, both for MsgManager.Localize and for ResourceManager.GetLocalizedText. So I am dropping the cast everywhere rather than adding a local helper in each form. That depends on GARRERIAMain exposing MsgManager and ResourceManager directly. If it is still declared as a narrower type, that declaration or its interface has to change too, and I still need to check that.

Here I only touch the expression. The keys, the string concatenation order and the break statements stay exactly as they are. A test should confirm that the same localized text for "949" and "951" still appears on each path, including when GARRERIAMain is a concrete GARRERIAMainBase.